When a saved quotation filter set is loaded back into the search form, several criteria do not come back. The index field and index type lookups stay empty even though they were saved. The quotation number, currency, price term, payment term, quote state, operation and document type are not restored at all. Also, clearing the form leaves the operation, index field and index type lookups holding their old values. Users expect a saved filter to restore exactly what they set, and a clear to blank every control. Without that they re-enter criteria by hand or search with stale ones.

Loading filters today means walking a `filters` dictionary and copying each known key into its control. For the two index lookups, the code checks and reads the keys "input_field" and "input_type", while the controls are `lueIndexField` and `lueIndexType`. The saved keys are probably "index_field" and "index_type". That looks like a copy-paste slip from the "input_user" block just above, and it means those two lookups never restore. I should confirm against the code that writes the filters, but the control names strongly suggest that. Several other controls have no restore branch at all: `txtQtNo`, `lueCurrency`, `luePriceTerm`, `luePayTerm`, `cmbQtStatus`, `lueOperation` and `lueDocumentType`.

The fix stays in the existing pattern. I rename the index keys, keep the comma-to-semicolon replacement on both (the multi-select lookups expect ';'), and add a `Contains` guard plus assignment for each missing key: "qt_no", "currency", "price_term", "pay_term", "quote_state", "operation_id" and "document_type". I don't want to add a generic mapping table just for this; the explicit style matches the rest of the method. The key names must match whatever the save side writes, so I still need to check those strings there.

In the reset method, `lueDocumentType`, `lueQpStatus` and `cmbQtStatus` are already cleared, but `lueOperation`, `lueIndexField` and `lueIndexType` are not, so I clear those three. A test should cover three things. A round trip of a filter set with every key must restore every control. A saved index field of "a,b" must come back as "a;b". A reset must leave the operation and index lookups null.